The poker board's move scoring misbehaves in two ways. First, it can throw a null reference exception when a neighbouring region key is missing. This happens when one of the plus/minus or opposite neighbours (such as ToPlus, FromMinus or ToPlusC) does not exist for a move, so the side-region scoring crashes instead of treating that side as empty. Second, the check for a possible straight never looks at the last four distinct card numbers. As a result, a hand with exactly four distinct numbers is never seen as a straight draw. Both should be handled correctly.

In the side-region scoring, where quiet is set to true, the code calls evaluatePlusMinusRegion six times. Each call reads .Key from a neighbour: ToPlus, FromPlus, ToMinus, FromMinus, FromMinusB and ToPlusC. Near a board edge, or for some geometries, any of these can be null, and reading .Key then throws. The fix is to pass null as the key when the neighbour is null. I expect evaluatePlusMinusRegion already copes with a null key, probably treating that region as empty, but I still need to check its body to confirm. If it does not, it needs a guard too. I prefer a null check at each call site over returning early from the whole scoring path, because that keeps the other five regions' scores when only one neighbour is missing. To.Key and From.Key are still read without a check, since the move's own endpoints should always exist.

The straight check loops over windows of four in orderedNumbers. The condition i < Count() - 4 leaves out the final window. With exactly four distinct numbers the upper bound is 0, so the loop body never runs. The comment above the loop even describes this. Changing the bound to Count() - 3 makes i reach Count() - 4, so i + 3 is the last index and the ElementAt call stays in range. The outer test, Count() >= 4, already ensures there is at least one window.

The window test subtracts element i + 3 from element i and compares the result with 3. It relies on orderedNumbers being distinct and sorted in descending order. That holds as long as the sort stays as it is. I am leaving the comparison alone and only widening the range. The old comment goes, and the new comment should say that every window is tried.

Tests should cover three cases. A hand with exactly four consecutive distinct numbers must set hasMaybeStraight. A hand whose only four-run sits in the lowest numbers must also be caught. Scoring a move next to the board edge, where one or more neighbours are null, must not throw and must still return scores for the other regions.